On the buy-vehicle screen, the navigation arrows do not start from their intended off-screen position before sliding in. They start wherever the details panel's off-screen value puts them. They should start from their own hidden positions so the slide-in animation looks right.

In BuyVehicle's setup, arrowPosition and arrowLeftPosition are both set to detailsPosition_Off. The lines just before that compute the arrows' own off-screen values. arrowPosition_Off is Screen.height, and arrowLeftPosition_Off is Screen.height*0.79f + Screen.height. The comment says that at a height of 1080 the arrows rest at 853.2 and start at 1933.2. Those _Off values are computed and then ignored for the starting position. It looks like a copy-paste slip from the details block, so the arrows begin at the wrong place and jump or slide from an odd spot.

The fix is to start each arrow from its matching _Off value, not to change detailsPosition_Off or the _On targets. VehicleSelectMenu has the same slip and needs the same correction. The other menus that copy this pattern probably deserve a look too. A test should check that right after setup each arrow position equals its _Off value, so the left arrow starts one screen height below its 79% resting row.